When the woodlot window reopens under Mono, it ignores the saved screen position and comes up centred. The user's last window placement should be restored on every platform, the same as it already is on Windows.

The load code in frmWoodlot reads ScreenMode from rgkWoodlot. An empty value means no placement has been saved, so the designer bounds are kept. A non-empty value means the code sets Left, Top, Width and Height from the stored values, and it does this before WindowState so that un-maximizing goes back to those bounds. Under Mono the form is centred after Load, so the restored Left and Top are overwritten. The form still has its designer StartPosition, which is probably CenterScreen, and Mono applies that late.

The fix is to set StartPosition to FormStartPosition.Manual inside the saved-placement branch, before the bounds are assigned. I keep it inside the branch so a first run with no saved placement still starts where the designer puts it. I leave the designer property alone for the same reason. A test should save a non-centred placement, reopen the form, and check it appears there, including after a restore from maximized.